After a player uses the daily free gacha draw, the lobby's free-draw counter keeps showing the draw as still available until something else refreshes it. It should update at once when the result comes back, so players are not misled into thinking a free draw remains.

When the gacha response comes back, the callback in WebPacketManager gets the main UI panel and calls RefreshTopBarInfo(-1) and CheckCondHelp_FreeGacha(). Neither of these appears to redraw the free-draw count label, m_Label_FreeGacha_Count. The server count in DataManager (m_RecvUserData.m_nFreeGachaCount) is already right, so the data is correct and only the label is stale. The simplest fix is to also call the panel's CheckFreeGacha() in that same callback, between the top-bar refresh and the help check. I'm assuming CheckFreeGacha reads the current count and formats the label; that still needs a look. Tracking a local counter instead would only duplicate that logic.

For the test, the shop gacha test already waits for the result panel and checks that m_nFreeGachaCount is 1. Right after that I'll assert that the UIPanel_MainUI label reads "Free 0/1", which pins down the visible state after one free draw is used.